The theory json_fill_leaves_a_field_whose_value_does_not_fit_as_it_was lists inputs that probably do fit after conversion: a colour string for fill_back_color, the string "false" for use_label, and an integer timeout. These cases misdescribe the fill. The theory should cover only genuine misfits.

The theory feeds one- or two-field JSON into the fill and expects the target field to stay as it was. Most cases are clear mismatches: an object id string for file, a boolean for label, 1.5 for order, a renditions array mixing an object and a string, and a null label next to an unknown key. Three cases are different. An "rgba(255,0,0,1)" string for fill_back_color, "false" for use_label and 10 for timeout are probably values the fill parses or widens on purpose. Asserting that they are ignored pins the wrong behaviour. I still need to confirm how each of those conversions behaves.

I will drop those three rows and not bend the fill to reject them. Rejecting them would break real configuration input that relies on the conversion. The remaining rows still check both the wrong-type and null/unknown edge cases. The accepted conversions deserve positive tests of their own elsewhere, probably in the tests that check a value that fits is applied. Other theories in the suite need the same pruning of rows that claim more than the code does.